Code that writes device settings back into connector parameters has no reusable way to tell whether a parameter's value has really changed, including nested struct and array parameters. Without it, unchanged parameters look modified. The dependency-injection call in the DependencyBag constructor also needs a correct reference.

Today the editors that save ranges into host parameters, such as IO ranges, SDO ranges and safe IO ranges, have no shared helper to compare two data elements. This file already has a method that works out a bChanged flag, but nothing compares an old element tree with a new one. I want a static CheckChanged(oldElement, newElement) that walks the structure recursively. If either side has no sub-elements, the elements count as changed when their HasSubElements flags differ or their Value strings differ. Otherwise a different SubElements count means changed. Failing that, the sub-elements are compared pairwise by index. Matching by index rather than by Identifier fits array parameters, whose elements are positional. It also holds for structs, as long as both sides come from the same type. The string comparison is exact, so "TRUE" against "True" counts as a change. I accept that here rather than try to normalise literals.

The constructor currently calls ComponentModel.ComponentModel.Singleton. It should call ComponentModel.Singleton, probably because of how the name resolves in this namespace. The rest of the injection call stays the same. Tests should cover equal and unequal leaves, a leaf against a structured element, differing sub-element counts, and a difference nested several levels deep.